The REST calls reach the current session through inconsistent members: SessionInfo.Session here, SessionInfo.Instance and SessionInfo.Data in other files. Every call should look up the access token and user key from one agreed session member, so the video request builds and authenticates the same way as the rest.

This call first checks the network, then asks StringHelper.GetAccessToken for the token of SessionInfo.Session and throws the "no_session_error" message when the result is empty. It then builds a form with user_id, access_token, a "hash" from GetUserKey(SessionInfo.Session), and video_id. Some sibling calls do the same thing but pass SessionInfo.Instance or SessionInfo.Data, so the session is reached through several names. The project is settling on SessionInfo.Js. I switch both uses in this file to that member. I leave the rest alone: the guard's order, the error text, the form keys and their order, and the value for Argument1.

Renaming only some call sites would keep the build broken, or the lookups split across members, so every RestCalls file that still names Session, Instance or Data needs the same edit. I still need to check that Js exists on SessionInfo and that GetAccessToken and GetUserKey accept it. A test should pin two things: an empty token still throws "no_session_error" before any request, and the "hash" field carries GetUserKey of the same session used for the token check.